The form upgrade code takes the DotNetController members as a plain `member[]` array. The model now exposes them as a `memberCollection`, so these helpers no longer accept what callers pass in. Form upgrades need to keep resolving parameter sources and matching fields against members.

`SetParameterDetails` clears `parameter.Source` and the field. It then looks through the DotNetController members to find a binding. `IsFieldExistsInMember` walks the members and their children recursively. It looks for a control-name prefix match on a form or form-variable source. Both helpers declare their member argument as `DalsaTix.Core.Model.DotNetController.member[]`. The members now come as a `memberCollection`, so the array signature no longer fits the callers. I could convert to an array with `ToArray()` at every call site, but that spreads copies around and hides the real type.

I'll change only the parameter types to `memberCollection`. Both bodies just enumerate with `foreach` over `member`, which should work unchanged. Whether `memberCollection` yields `member` items needs a check. I also need to check whether the recursive call on a member's children passes a collection or still an array, and whether any code indexes or reads `.Length`. A test should run an upgrade where a nested member matches a control prefix, and confirm the parameter source is still set.